Several user-facing messages in the web core are still written as inline Russian string literals inside the images list provider, the desktop controller and the alternative data sources controller. These should go into the shared localizable resources class like the other messages already there, such as the admin login "Нет доступа". That keeps all translatable text in one place, so it can be reviewed and translated consistently. The wording each user sees must not change.

The `LocalizableResources` class is internal and static. It holds expression-bodied string properties, and each property name is built from the owning type, usually the member, and the text itself with spaces and punctuation replaced by underscores. `AdminLoginController_Нет_доступа` is one of these. The image hash and corrupted-file messages, the desktop errors (save image, rename, grant and revoke access, set owner, delete, user not registered, desktop list failure) and the unconnected-source message probably still live as literals at their call sites. I will add one property per message and follow the same naming scheme, so that the call site can be found from the property name.

The text must stay exactly the same, including the format placeholders. The hash message uses {0}, {1}, {3} and {2}, in that order in the text, so the caller's string.Format argument order has to stay as it is. The source message uses {0}:{1} and {2}. The hash message also carries a "#msg#" prefix. Its purpose is unclear to me, but some other code may depend on it, so I keep it as it is. I could have gone to a resx file with generated accessors, but this class already uses a plain property approach, and adding a second mechanism would split the messages across two places.

The same work also covers the call sites in the images list provider, the desktop controller and the alternative data sources controller. Each one needs to reference the new property in place of its literal. A test should check that each message still renders the same text, and it should check the formatted hash and source messages with sample arguments so that placeholder order is pinned down.